When the result screen offers the double-reward video ad, its button is not shown if a "Canvas" object also exists in the scene. The controller targets the "ButtonVideoAd" under "Canvas" instead of the one on the result board. The double-reward button on the result board must appear so players can claim the doubled reward.

Each frame, AdController's Update picks the button it will toggle. If a "Canvas" exists anywhere, it takes "ButtonVideoAd" under "Canvas". Only when there is no "Canvas" does it fall back to the path under "CanvasResult" through "Blur". The old comment assumes only one of the two canvases exists at a time. That assumption fails when the result board sits in a scene that also has "Canvas". The double-reward button lives on the result board under "CanvasResult", so with g_bAdForDouble set, the controller shows or hides the wrong button. The fix is to skip the "Canvas" branch whenever g_bAdForDouble is true. Other ad types, such as reborn, keep using "Canvas" when it exists. I'm keeping the existing lookup structure instead of adding a separate reference, and I'll update the comment to describe the new rule.

Tests follow from this. The old double case asserted the button under "Canvas" becomes active, and it has to go. A test should check that the result board's "ButtonVideoAd" is active before the double ad is shown. With g_bAdForDouble set, "CanvasResult" must exist, or Find returns null and Update throws. That probably still needs checking wherever the flag is set.